This dataset code does not line up with the names the rest of the framework now uses. Resource strings are loaded through a helper with an unclear name, `bdd`. The timestamp conversion calls another unclear helper, `bdf`. The metaclass references use `TField.FieldClass` and `TDataSetField.DataSetFieldClass`. Field name and index are accessed as properties in a way the component helpers no longer follow. The file should use the current, readable names so it builds against the updated units. Behaviour must stay exactly as it is.

Today the dataset reads every DBConsts message through DbConst, which calls `DelphiSystem.bdd` with the type and a "Borland.Vcl.DBConsts:" key. The same helper appears elsewhere under the name LoadTypeResString. The component helper, for example, loads SListIndexError through `Borland.Delphi.Units.System.LoadTypeResString(typeof(RTLConsts), ...)`. So DbConst should call that name with unchanged arguments. Messages such as SDataSetReadOnly and SFieldRequired then resolve the same way they do now.

The timestamp branch in the data-conversion code reads a double of milliseconds from Source and passes it through `bdf` before MSecsToTimeStamp. MSecsToTimeStamp needs an integral millisecond count, so the operation here is truncation. I will call `DelphiSystem.Trunc`. I still need to check that Trunc has the same rounding direction and range behaviour as the current helper. Negative or fractional milliseconds must come out the same as before, or written dates shift by a millisecond.

The metaclass names come next. Other units now name metaclasses with a T prefix: TLargeintFieldClass derives from TNumericField.TNumericFieldMeta and overrides CreateInstance. Here GetFieldClass, with its TAliasType return attribute, and the local Result should use `TField.TFieldClass`. The same type is the cast target for the IsBlob check when field offsets are bound. In the nested-dataset copy, the class comparison should use `TDataSetField.TDataSetFieldClass.Instance`. DefaultFieldClasses must hold elements of the renamed type too. I need to look at that declaration, and at any descendant that overrides GetFieldClass, because the override signatures have to change in step.

Name and index access is the last group. TComponentHelper.ChangeName now writes through `set_Name` on the site object. Fields are plain System.ComponentModel.Component descendants, so name access probably goes through explicit accessors rather than a C# property. In the rename code, where fields owned by the dataset's owner get a new prefix, I will read with `Field.get_Name()` and write with `Field.set_Name(OrgName)`. The existing EComponentError catch stays around the write. In SetChildOrder, where the field is found in FFields, `Field.Index = Order` becomes `Field.set_Index(Order)`. I should confirm TField actually exposes set_Index and get_Name/set_Name under those names, and check whether other call sites in this file still use the property form.

I am choosing these names rather than adding local shims or aliases that keep `bdd`, `bdf` and the old metaclass names alive. Shims would hide the unclear names but leave two spellings for the same thing across the project. Making the call sites use what the other units already use is simpler.

Tests should fix behaviour rather than names. Read-only and required-field errors should still produce the DBConsts texts. Converting a stored timestamp double with a fractional millisecond should give the same TDateTime it gives now. GetFieldClass should still return the default class for each field type. SetChildOrder should reorder only fields that belong to the dataset. Renaming a dataset at design time should re-prefix field names, and a name clash there should still be swallowed. Blob fields should still get ordinal offsets, and copying a nested dataset field should still clear and refill the target.